Loading the translation workbook breaks on sheets people edit by hand. A key typed as text, or a row with no type cell, makes the load fail, and the file can stay open afterwards. Controls translated a second time go blank when their key came from a UI-only row. List-view column headers can get the wrong number suffix. The date handling in list views never fires and can fail on rows with fewer sub-items than columns. Translations should load from such sheets and stay stable when a form is translated again.

The loader opens a FileStream, builds an HSSFWorkbook from it, walks the rows and disposes the stream only at the very end. Any exception before that point leaves the file handle open. NPOI reads the whole workbook in the constructor, so I can close the stream as soon as the constructor returns. A using block around just that construction closes it on success and on failure. It also lets me drop the trailing Dispose.

The row parsing is what throws on hand-edited sheets. Key is taken from row.GetCell(0).NumericCellValue, which fails when the key was typed as text, such as "7002". MsgType uses row.GetCell(1).StringCellValue, which throws a null reference when the type cell is missing. The other columns already use GetCell(n)?.ToString() ?? "", so I give MsgType the same form. For the key I use the value d that the loop already parses before building the model. I still need to check that d is read from the cell's text, so a numeric cell and a text cell give the same double.

In the header code for DataGridView and ListView, NumberReg.Match takes the first number in the old header text, but the suffix is cut at LastIndexOf of that number. When the same digits appear again later, the suffix starts at the wrong place and part of the header is lost. IndexOf points at the first occurrence, which is probably where the match itself sits. I could use the Match's own Index instead. Switching to IndexOf is the smaller edit and treats both header loops the same way.

The date pass over ListView items has two faults. It compares row.SubItems[j].GetType() with typeof(DateTime). A ListViewSubItem never has that type, so the body never runs. It also indexes up to columnCount1 even when an item has fewer sub-items, which throws. I bound j by row.SubItems.Count as well, and I test the sub-item's Text with DateTime.TryParse. The body after the check stays as it is and now runs for text that parses as a date.

The plain key lookup is the subtle part. Translate_Ui stores a row's key in the control's Tag. On a second pass the key in Tag goes through GetModel_ByKey, which probably searches only the message list and not UI-only rows. The lookup misses, so Text is blanked and Tag cleared. I fall back to UiList.Find by key, but only when a control is passed. Calls without a control keep their current result, and a key found in neither list still blanks Text and clears Tag. The comment should say all of this.

A test should write a small workbook over the shipped translation file and restore it afterwards. It needs a header row, a row holding only a numeric key, a row whose key is the text "7002" with an English message, and a "ui" row for F.lbl. After loading English, GetText(7002) should return "Two". Translating a form with that label twice should leave "Three" in place. Outside this file, the checksum now needs four hex digits, and sheet names need to be made valid. Those belong in their own tests.